MapBox's DisplayMetricsHelper has no Android implementation of its display-metrics service in the driver app. Without one, MapBox cannot learn the phone's native scale or screen size, so map sizing goes wrong. It should report the device's density and its density-independent width and height.

MapBox's DisplayMetricsHelper reads the screen through an IDisplayMetrics dependency, and the Android project does not register one. I am adding a Dependency-registered service in the Droid project. It returns Resources.DisplayMetrics.Density as the native scale and App.OrigScreenWidth and App.OrigScreenHeight as width and height. MainActivity already fills those two values with density-independent sizes, so I reuse them rather than computing them from raw pixels a second time. I mark the class Preserve(AllMembers = true) so the linker does not strip it, because it is only reached by reflection through DependencyService.

The test goes into the existing screen tests. It creates a Phone and asks DisplayMetricsHelper.Instance for its values. I assert a native scale of 3, a width of 360, a height of 640, and a ScreenScale of 360/320. That ScreenScale check pins down that MapBox divides the width by a 320 baseline. The Phone fixture probably needs to supply those device values. I still need to check how it provides the density and the original screen size.